The exam note misbehaves in two ways. Holding N swings it back and forth repeatedly instead of once. After going back to the simulation, the note's direction can end up wrong, so clicking the note button on the next visit to the patient may leave it hidden. A single N press should swing it once, and every new visit's click should show the note. The video screen on P has the same problems.

In Update, MOVERNOTA checks Input.GetKey(KeyCode.N) together with !rotacionEnProceso. GetKey stays true while the key is held, so each time a swing ends a new one starts. Switching to GetKeyDown fires only on the frame the key goes down, which gives one swing per press. The other branch, probably the one that runs when leaving the exam, deactivates objetoARotar and calls ReducirRotacionX with whatever rotacionHaciaAdelante holds, then flips it. That hide can turn the wrong way and leaves the flag in an arbitrary state for the next visit. The arriba flag, which tracks up or down for the auto-hide, is never cleared there either.

Flipping a flag cannot put the object in a known state, so I will make the hide always turn to 90 by passing false. Then I reset rotacionHaciaAdelante to true and arriba to false, so the next click brings the note up. The comment on arriba needs to say that the auto-hide now clears it. videoooo needs the same changes for P and ReducirRotacionY. Tests should hold N or P past the end of a swing and check that it happens once. They should also check that the next visit's click shows the note at x=0, whether it was left open or put away with N, and that the screen faces 0 with the video playing.